Audit log entries written by the USBR image update and delete endpoints in the V12 controller are inconsistent with the rest of the Web API. Controllers currently use different source names, action names and resource-type names for the same kinds of events. That makes audit records hard to filter and correlate. The USBR image entries should follow the same source, action and resource-type vocabulary that the other controllers are moving to.

Right now the V12 USBR image controller writes its update and delete audit entries with LogEventSource.Web_API, actions Usbr_Image_Updated and Usbr_Image_Deleted, and LogResourceType.UsbrImage. The other controllers each use their own spellings. The non-versioned USBR controller uses MeshMcApi and USBR_Update_Image. The file-upload controller uses API and CreateResource. Others use ApiCall and Audit_API. The enums are being consolidated to a single vocabulary: WebApi as the source, PascalCase action names such as UsbrImageUpdated and UsbrImageDeleted, and upper-case resource types such as USBR_IMAGE. So this file has to switch to those members, or it probably stops compiling once the old members go away. I am only swapping enum members. TenantId, Uri, ResourceId, ResourceName, the caller fields and the point where the entry is logged all stay as they are. Both the update and delete paths in this file need the change.

Anything else that reads or writes these enum values, such as audit queries, serialization or stored string names, still needs a look. Stored records may carry the old names. A test should assert that updating or deleting a USBR image produces an audit entry with Source WebApi, the matching UsbrImageUpdated or UsbrImageDeleted action, and ResourceType USBR_IMAGE, with the resource id and file name unchanged.